Comments and XML doc summaries in the LED mapping page view model read as nonsense. Where the plain word "of" belongs, they say "_sceneTiles" instead, giving text like "LED mapping page _sceneTiles the application" or "the exact mirror _sceneTiles AttachTileEvents". The same thing appears in the companion part of the view model that deals with renaming scene variations and refreshing thumbnails. These summaries appear in IntelliSense and are what maintainers read to understand tricky behaviour, such as the knob-edit baseline and the need to mirror attach and detach. They should read as correct English again, and nothing else should change.

Several comments in LedMappingPageViewModel use "_sceneTiles" where "of" should be. The affected places are the class summary, the BuildSceneParams summary, the note on how a burst of knob edits takes its baseline, the GetVideoScenes summary, and the warning in DetachTileEvents that it must mirror AttachTileEvents. The cause is probably a blind find-and-replace of "of" done as part of a rename that swept prose as well as code. The field _sceneTiles is real and used in code such as _sceneTiles.IndexOf, which is why the damage is easy to miss. None of these comments should contain it.

The fix is to restore "of" in each spot by hand. Running a reverse replace of "_sceneTiles" with "of" is tempting, but it would corrupt real code like _sceneTiles.IndexOf(sceneTileViewModel) in the rename path. So I will only edit inside // comments and /// summaries. Wording that already reads correctly, such as the paramref to defaultValueOverrides, stays as it is.

The same problem sits in the other partial part of this view model. One spot is the rename check comment about a name held by another variation of the same base scene. Another is the note about observers of the collection seeing a remove and an insert. A third is "appended instead of inserted" for index -1. The last is the RefreshAllSceneThumbnailsAsync summary about an exception stopping the rest of the refresh. I will fix those together so that both parts read the same way. Beyond these, I still need to search the project for "_sceneTiles" in comment text. If the replace touched other files, more may be there, and every hit has to be checked by eye against real field uses.

Since only comments change, behaviour stays exactly the same. Nothing needs a new test, and the existing tests should pass untouched. The real check is that the project still builds, with doc-comment warnings if those are enabled, and that every remaining occurrence of _sceneTiles is a real reference to the field. If the team lints docs, a spell check over comments would catch this kind of regression.